The FlexRay converter has fallen out of step with the reworked bus data model and FlexRay configuration classes. Frames should take their ID from the PDU's FlexRay timing, whatever kind of timing it is, and coding references should resolve the way the configuration classes now expect. Transmit signals are also incomplete: the Tx variable info built for a signal is never attached to it, and the alive counter and Tx inspect groups are not reliably present on it when their values are filled in. After conversion, every Tx signal should carry its Tx variable info, including those groups whenever the configuration defines them.

Today the PDU conversion reads the frame ID from `newflexraypdu.AbsolutelyScheduledTiming.ID` and writes it onto the parent `FlexRayFrame`. That ties the frame ID to one kind of timing. The PDU now exposes a general `FlexRayTiming`, and the frame's ID should come from there. Likewise, building the compu-scale list for a TRC variable calls `CODINGREF.GetSource(processinginformation)`. The reference type's resolving member is now `REF`, with the same argument, so I switch to that. The `Data.Model.Base.Enums` import is probably no longer used anywhere in this file. I'll drop it and let the compiler confirm.

The real functional gap is on the Tx side. When `includedsignaltype1.Item` is a `SIGNALTRCENTRIESTX`, the code creates a `FlexRaySignalTxVariableInfo` for `parentSignal` but never hangs it on the signal. The later handling of the alive counter group and the Tx inspect group works on that signal's variable info, so it ends up working on a missing object. I assign `parentSignal.TxVariableInfo` right after construction, before the alive counter branch runs. That way every later step, and every consumer downstream, sees the same instance.

The groups themselves need the same care. Rather than having the variable info constructor always build both groups, I ensure each group exists only inside the existing checks for a non-null `alivecountergroup` or `txinspectgroup`. Each group gets the Tx variable info as its parent. Building them eagerly would give every Tx signal empty alive counter and inspect groups, even when the configuration defines neither, and that would misreport the signal's features. Ensuring rather than plainly creating also keeps things idempotent if a group is reached twice for the same signal.

An edge case: both group helpers now depend on `parentSignal.TxVariableInfo` being set. If any other path reaches them without going through the Tx branch first, it would fail, so the call sites still need a look. Rx signals should be unaffected, since they never enter the Tx branch. The frame ID change assumes `FlexRayTiming` is populated by the time the PDU is attached to its frame. I'll check where that timing is set relative to this point.

Tests should pin down several things. A Tx signal with an alive counter group ends up with its Tx variable info assigned, and the group is present, parented to that info, with the offset and related values filled in. The same holds for a Tx inspect group and its Tx value. A Tx signal without either group does not gain empty ones. A converted frame's ID equals the ID of its PDU's timing. Compu scales for TRC variables still resolve through the coding reference.